The debt acknowledgment term ("termo de reconhecimento de divida") prints wrong text. The list of booklets ("carnês") loses the first character of its first entry and keeps a stray trailing comma, so "12/1, 13/2, " comes out as "2/1, 13/2,". The first due day also comes out wrong: instead of the two-digit day from the due date, it prints the day's second digit followed by the slash. Customers sign this document, so the booklet numbers and the first due day must read exactly as entered, with the list ending in a full stop.

The term is built by concatenating strings into byTexto. The booklet part uses fTextoTitulos, which is built as entries each followed by ", " (for example "12/1, 13/2, "). The code takes Substring(1, fTextoTitulos.Length - 2). That starts at index 1, so the first character of the first booklet is dropped. Taking Length - 2 characters from index 1 stops one short of the end, so the trailing space goes but the trailing comma stays. The comment above it says this on purpose ("drops the first and last characters"), but that is not what the text needs. The intent is only to remove the trailing separator.

The due-day part has the same off-by-one mistake. ucDataVcto.GetData() returns "dd/MM/yyyy", and Substring(1, 2) on "15/03/2024" gives "5/" instead of "15". The old comment assumes the control puts a leading character before the day. That does not match the "dd/MM/yyyy" layout the month and year parsing relies on, since those go through Funcoes.CDate of the same string.

The fix is to start both slices at index 0. Substring(0, Length - 2) removes exactly the trailing ", ". Substring(0, 2) takes the two-digit day. I could derive the day from Funcoes.CDate(...).ToString("dd") to match how the month and year are produced, and that would not depend on the string layout. But the layout is fixed and already relied on, so the smaller change is enough. I also rewrite the two comments so they describe the real shape of the data.

Edge cases stay much as before. fTextoTitulos shorter than two characters still throws, and exactly ", " now yields an empty list. I keep the comment stating that requirement. The caller probably always has at least one booklet selected, but that path still needs a look. If GetData() ever returns an empty or short string, Substring(0, 2) throws, just as the old call did. The surrounding text, including the debt amount (txtValor minus txtValorEntrada), the installment value (fValorParcela + fDif) and the cartório sentence, stays as it is.

A test should build the term with fTextoTitulos = "12/1, 13/2, " and a due date of "15/03/2024". It should assert that the text contains "referente aos carnês 12/1, 13/2." and "primeiro vencimento no dia 15 de". The month name comes from the current culture's "MMMM", so the test should pin the culture or avoid asserting on it. A single-booklet case such as "7/1, " should also produce "carnês 7/1.".